The local variables in the Geometry helpers are named num, num2, num3, num4, a and a2. You cannot tell from these names which value is a coordinate difference, a radius or an angle, so the polar and distance code is hard to review. The nearby comments already have to say what each value holds. I want these helpers to use names that describe what each value means, so the formulas read at a glance. The inertia, matrix-rotation and line-intersection code has the same problem and should get the same treatment. Behaviour must not change.

In Geometry, PolarToCartesian compares Math.Abs(r), stored in num, against double.Epsilon, stored in num2. The reverse conversion keeps the coordinate offsets from the center in num and num2. It builds r from their squares and takes Atan(-num2 / num) in degrees, adding 180 when num is negative. Distance uses a and a2 for the x and y differences. The two helpers that return an angle and a radius packed into a Point use num through num4 for dx, dy, the distance and the angle. The comments carry all the meaning, and one of them, "With num=0 the division gives ±infinity", only makes sense once you have worked out that num is dx.

The fix is renaming, nothing more. I'll use dx and dy for the offsets, absRadius and epsilon for the zero-radius check, and radius and angle in the packed-Point helpers. Every expression stays the same: only the identifiers change. I'm not taking the chance to switch to Math.Atan2 or to fold the repeated dx/dy/Atan block into one shared helper, even though the duplication invites it. Atan2 returns -180..180, while this code deliberately yields -90..270 in the degree variant. The dx=0 case also goes through infinity and then Atan. Changing either would change results for callers. That belongs in its own change, not in a readability pass.

The comments have to follow the new names. The one that mentions num=0 becomes dx=0. The comments about the Atan range and the X-degrees/Y-radius packing stay as they are, because they still match. The same kind of renaming applies elsewhere. The inertia tick gets seconds, deceleration, slowdown and speed. The matrix Rotate extension gets sin, cos, m11..m22 and offsetX/offsetY. Line intersection gets slope/intercept in the vertical branches and k1, m1, k2, m2 in the general case, and RangeCheck gets min and max. In the two vertical-line branches both temporaries can be called slope and intercept, because each pair lives in its own if-block scope. The general-case names k1/m1/k2/m2 match the k and m notation the comments already use.

Edge cases matter only in that they must come through the rename unchanged. These are: a zero radius returning the center, a point directly above or below the center with dx of zero, points left of the center getting the +180 or +π adjustment, and RangeCheck widening by 0.0001 only when flag is set.

Since this is meant to be behaviour-neutral, a test should pin down the current outputs rather than new ones. It should check the degree and radian helpers for points in each quadrant and straight up and down, and Distance for a simple 3-4-5 case. It should check the line intersection from the comment, the line through (0,1) and (2,5) with k=2 and m=1, against a second line, and also parallel lines staying at infinity. Rotate should be checked by a quarter turn on a known matrix.